After an update, the "install complete" notice waits a hard-coded 20 seconds before it counts the restored tabs and sends its message. That literal sits apart from the other timing values, so it is easy to miss when tuning. The wait should follow the project's shared timing setting.

On the first start after the version changes, the code records `cur` in `_ui.LastRunVer` and saves it. If no earlier version is known, it logs that and returns. Otherwise it waits `TimeSpan.FromSeconds(20)`, counts the tabs that are `RvHostable` and have a `Pty`, and sends the notice through `Notify`. The 20 seconds is a bare literal. The same cleanup is going on in the scheduler dialog, where the literal 34 for button height is being swapped for `BrowserBarH`, so this wait should use a named value too.

I'll pass `PressEnterGapMs` to `Task.Delay`. It is probably the gap the tabs already use around pressing Enter when they come back, so tying the notice to it keeps the count taken after that settling. The name says milliseconds, which matches the int overload of `Task.Delay`. Its actual value may not be 20 seconds, so I need to confirm that the tabs still have their `Pty` by the time they are counted. A check should show that the notice goes out only after that wait, and that it is still skipped when there is no earlier version.